The schema-building helpers in the CRM wizard common code upcast their results with a redundant `as XmlSchemaObject` before returning them. This adds noise and draws analyzer warnings. The cleanup should leave behaviour identical and is part of a broader tidy-up across the project.

Three helpers in this class build schema pieces and return them typed as XmlSchemaObject. Two build an XmlSchemaElement and one builds an XmlSchemaAttribute, then return it as `element as XmlSchemaObject` or `attribute as XmlSchemaObject`. Both types already derive from XmlSchemaObject, so the conversion happens implicitly. The `as` operator can yield null here only when the variable is already null, and it only adds clutter. It may also be what triggers the redundant-cast warnings. The fix is simply to return the variable as it is. I am not changing the return types to the more specific classes, because that would alter the public signatures and could break callers.

Nothing changes at runtime. A null element or attribute would still come back as null, since an upcast keeps null as null. The same pattern probably exists in sibling helpers and other files, and those still need a check. No new test is needed. The existing tests that build schemas through these helpers should still pass, and the build should compile without the cast warnings.